The era and landmark code hard-codes that every era has 9 landmarks. That number is repeated in the landmark table loader, the era topic and the cloud-save summaries, so changing it means hunting down every copy. Item counts are read by bare slot numbers 0, 1 and 2, which hides which slot means shuffle, hint or magic. A few names are misspelled or unclear, such as `isPalySound`, `u_age` and `CB_FairebaseSetData`. The code should state these values and meanings once, by name. Behaviour and what players see must not change.

In `AgeManager`, `UpdateTopic` counts landmarks out of nine. It compares `curAge` with `selectedAge`. An era the player has finished gets a level of the literal 9, a later era gets 0, and the current era uses `curLandmark`. The same 9 appears where the landmark table is built: it is sized as `count / 9` by 9 and filled at `i / 9, i % 9`. It appears again in the cloud-save panel, which caps the displayed landmark at 9 once `curAge` reaches `MAX`. These are all the same fact, the number of landmarks per era, written out separately. If they ever disagree, the table shape and the on-screen count drift apart without any error.

I want one named value for landmarks per era and every one of those sites reading from it. It has to be 9, so that the table dimensions, the topic text and the cloud-save display stay exactly as they are. A local constant inside each class would be the smaller edit. But the loader, the age manager and the cloud-save panel all need the same number, so it belongs somewhere shared. The " / 9" text in the cloud-save summaries is also part of the displayed string. I'll check whether that should follow the constant too, rather than assume it is fine as it stands.

The item slots follow the same pattern. `items[0]` is shuffle, `items[1]` is hint and `items[2]` is magic. Only a comment in `NoMoreMoves`, the `case` labels in `PanelAttendance` and the board calls beside each decrement in `PlayManager` tell you that. Naming the slots with an enum on `UserData` and casting to int keeps the array and the save format as they are, while making each read and write say which item it means. That covers the shuffle, magic and hint checks in `PlayManager`, its decrements, `UpdateItem`, the attendance rewards, and the no-more-moves panel. The enum values must come out as 0, 1 and 2 in that order, or saved counts will land in the wrong slot. `textItemNum` stays indexed 0 to 2, because it is a UI array and not the item store.

The rest is naming. `ReInfoAge(bool isPalySound)` becomes `isPlaySound`. Any caller that passes it as a named argument would stop compiling, so I'll search for that. `u_age` becomes `curAge` in both `ReInfoAge` and `UpdateTopic` so it matches `userData.curAge`. The clamp to `SPACE_AGE` when the value is at or past `MAX` keeps the same logic under the new name. `CB_FairebaseSetData` becomes `CB_FirebaseSetData`, along with its subscribe and unsubscribe sites and its log text. If that handler is also wired in a scene or prefab by name, that wiring needs a look too. `UpgradeAge` just returns the call on the current era directly; it does not need a temporary variable.

Edge cases to keep intact: a selected era past the reached era, or a selection of `MAX`, still falls back to the reached era's sprite and colours with an empty topic. A reached era of `MAX` is still clamped before indexing `sprBG`, `ageBGColor` and `bottomBGColor`. The background sound still picks a random 1 or 2. None of the conditions in `ReInfoAge` should change.

A test should fix the topic level. It should be the landmark count for an era below `curAge`, 0 for an era above it, and `curLandmark` for the current era. It should check that the landmark table built from a JSON of N entries has shape N divided by the count by the count. The cloud-save display at `MAX` should still read the final era with all landmarks done. Using shuffle, hint and magic should each decrement only their own counter, and the attendance SPECIAL reward should add to all three.